Process-inspection saves from the iPad report screen have three problems. Re-saving an existing inspection subtracts the full unaccepted quantity from the flow-card entry's qualified quantity again, so each edit lowers it further. Saving without a test result still records a failing result. The total count on the inspection list can be higher than the real number of records when several reports share a code. Re-saves should change the flow card only by how much the unaccepted quantity changed. An empty result should stay empty. The count should match the rows listed.

On save, the code either updates an existing T_SFC_PROCESSINPECTION row, when SData.FInterID is set, or inserts a new one. It then adjusts T_SFC_FLOWCARDENTRY with FQUAQTY=FQUAQTY-{unaccepted}, where the unaccepted value is always SData.FUnAcceptQty. On a first insert that is correct. On an edit the earlier unaccepted quantity has already been taken off, so saving again takes it off a second time. Saving an unchanged record five times removes the quantity five times.

To fix this, in the update branch I read the stored FUNACCEPTQTY for FInterID before the UPDATE runs. I keep it in a prevUnAcceptQty declared outside the branch, defaulting to 0, so inserts behave exactly as they do now. Both the non-negative check and the UPDATE then use the difference SData.FUnAcceptQty - prevUnAcceptQty. I could instead recompute FQUAQTY from the original card quantity, but that value is not available in this routine, so applying the difference is the smallest correct change. The read has to come before the UPDATE, because afterwards it would return the new value.

The difference can be negative when the inspector lowers the unaccepted count. Then the check passes and the qualified quantity should go back up. Passed straight into the string, a negative value would give FQUAQTY--2. In T-SQL, "--" starts a comment, so the statement would silently become FQUAQTY=FQUAQTY with the rest dropped, or fail. So the value goes inside parentheses, FQUAQTY-({0}). If FInterID matches no row, the read probably yields 0 through ToDecimal, and the UPDATE affecting zero rows already throws and rolls back, so that case stays covered.

The test result is mapped as "0"→'1' and anything else→'2' in both the UPDATE and the INSERT. An empty FTestResult therefore becomes '2', which the list queries read back as result '1', even though FStatus is 0 and the inspection is meant to be open. I map empty to an empty string in both places, using the same IsNullOrEmpty test that FStatus already uses, and update the comment to describe the three cases.

In the paging query, the TOTALCOUNT subquery joins T1 to a DISTINCT set of (FRESOURCESID, FCODE) from T_SFC_REPORT on FCODE alone. When several reports carry the same code with different resources, one inspection matches several rows and is counted more than once. I add FINTERID to the distinct set and also join on T1.FREPORTID = A.FINTERID, so each inspection ties to its own report. I still need to check that the main data query joins the same way, so the count and the listed rows agree. Inspections with no FREPORTID will now get no match in A. That only matters if filter {1} depends on T5 columns, which is worth a look.

Tests should cover these cases. Insert with unaccepted 3 from FQUAQTY 50 gives 47. Re-save with unaccepted 3 leaves 47. Re-save with 5 gives 45, and with 1 gives 49, which exercises the negative difference. A re-save whose increase exceeds the remaining FQUAQTY throws and rolls back. A save with an empty result stores an empty FTESTRESULT and status 0, while "0" and "1" still store '1' and '2'. The list total equals the number of listed rows when two reports share an FCODE.